The combat-start test jumps straight into the prologue fight through a shortcut, so it never checks the real path. A new campaign, walking to the cart and clicking the combat tile should start the fight. The combat HUD's panels should fade in without logging any exception.

Right now B1_B2_B5 calls Game.StartPrologueFight(), which puts the fight in place without going through the map. That means the tile click that really starts the prologue encounter is never tested. It also never watches the log while the HUD comes up, and that is when panels like PlayerTeamStats fade in. The fade probably needs a CanvasGroup, and the test host's prefab for that panel is getting one. I want the test to take the user's route. It starts with Game.NewCampaign(skipPrologue: false), runs 200 frames, walks to the cart, and clicks MapTileNormal(Clone)#3 through Program.Handle. Then it waits until StateManager reports GameState.Deployment. I capture the log around the click and the wait with Logged.

The test should pin two things. The game must reach Deployment within the frame budget. The captured log must not contain "Exception", because that catches the HUD failing while it fades in. The existing B1 checks stay as they are, starting with Engine.IsCombatActive. They now run against a fight that was entered for real. The combat-end test follows the same log-capture pattern around its attack loop, so the new blood-spurt and smear prefabs get the same kind of check there.